The test host's "call" command is meant to do only what a button's OnClick entry can do, but today it also runs the remove-ads methods that only an approved store purchase reaches. Such calls should fail with an error and leave the remove-ads state unchanged, so tests reflect what a player can actually trigger.

Today `Call` takes the first word, splits it at the last dot into a type name and a method, and invokes that method on a live active component. Any public method on any active component is reachable this way, which is broader than the `OnClick` contract in its own summary. `RemoveAds.BuyRemoveAdsSuccess`, `RemoveAds.BuyRemoveAds`, `RemoveAds.ActiveRemoveAds` and `RemoveAdsPurchaseButton.SetInActive` are reached from `CC_Interface.PurchaseItem`, and probably no button calls them. So a script could flip remove-ads state in a way no player can.

I'll keep a small fixed list of those four qualified names and refuse them at the top of `Call`, before the lookup, with an "error:" message naming the method. Checking before the lookup keeps the refusal consistent even when no matching component is active. Trying to tell button targets apart from everything else by scanning scenes would be heavier, and this list is exactly the set that matters. The test should call `BuyRemoveAdsSuccess` and `ActiveRemoveAds` with arguments, expect an "error:" reply for each, and then check that `RemoveAds.main.canRemoveAds` and the `blockRemoveAds` pref both still read "no".